When a user runs a new search against the same server while an earlier search's count query or result fetch is still in progress, the late results of the old search can be applied to the new one. The total count or the result pages shown then belong to the previous query. Separately, hovering in the result list can crash the dataset info panel when the hovered item goes away while the panel is being updated. Late results from a superseded search should be dropped, even when the server is unchanged, and the info panel should tolerate having no hovered item.

Today the class guards its asynchronous work with a single check. The count routine and the page-fetch routine both record `currentlySelectedServer` before they start slow work. When the work finishes, they take `currentlySelectedServerLock` and compare the recorded server with the current one. If the two match, they write `totalResults`, update the paging control and fill `cachedResults`. That check catches a change of server. It does not catch a new search on the same server. When the new search starts, the selected server is reassigned under the lock, but the reference stays equal. A slow count or fetch from the earlier query then passes the check and overwrites state that the new search has just reset.

I want a way to tell one search from the next that does not depend on the server identity. I'll add an integer `searchGeneration` to the class. It is incremented in the new-search path, inside the same locked block that assigns the server, so the bump and the server assignment happen together. Each async routine snapshots the counter next to its server snapshot, as `pastSearch`. The existing lock checks then require both the server and the generation to match. I considered clearing or tagging `cachedResults`, but the staleness decision already lives in these lock blocks. Extending that condition keeps a single point of truth and touches nothing else. A counter also avoids allocating a token object per search. Wraparound of an int is not a practical concern.

The snapshots themselves are taken without the lock, exactly as the server snapshot already is. A search that starts just before a snapshot simply means the routine belongs to the new generation, which is fine. Both the fetch routine and the later block that handles the server having more results need the combined check. Otherwise one path could still leak stale totals. I am not changing when the paging control is reset; that remains with the new-search logic.

The info panel problem is separate but sits in the same hover and threading area. `UpdateDatasetInfoPanel` reads `currentDatasetInfoItem` directly twice: once to get the dataset, and again after the thumbnail renders on the pool thread. The field can become null in between, probably when the hover leaves or the list is cleared, and then `.Tag` throws. I'll copy the field into a local, return early when it is null, and in the second read check for null before comparing `Tag` to the dataset instance. The existing identity comparison still decides whether the thumbnail applies.

A test should start a count or fetch with a stubbed slow server, then trigger a new search on the same server before the stub completes. It should assert that `totalResults` and the cached results reflect only the second search. A server-change case should still drop results as before. For the panel, a test can clear the hovered item mid-render and expect no exception and no thumbnail set.